In the test scene, the garage fuel gauge always shows its filling bar, even when the player owns infinite fuel, and it should show an infinite-fuel sign instead. It must also switch the moment the purchase is delivered. Separately, the daily reward's tappable box stays tappable after its window closes, or when the window never opens. It should only respond while the window is showing.

This code builds the garage UI for tests. Right now the Fuel object is added and blanked, its BoxCollider is taken as FuelMenuCollider, and it is set as the garage's Fuel. No component on it decides between the "fillingBar" child and an infinite-fuel sign, and no such sign object exists. So the tests cannot check that owning Store_NitroInfiniteFuel hides the bar, or that delivering the "nitroinfinitefuel" receipt swaps them. I'll attach FuelUpgradeTracker to the fuel object. I'll point its FuelPieces at the existing fillingBar and give it a new inactive InfiniteFuel child, which matches the "Fuel/InfiniteFuel" path the tests query. Tests should cover both the owned-at-start case and the live purchase.

The daily reward's BoxCollider probably sits outside Window, so hiding Window leaves it tappable. I'll reparent it under Window so it hides with it. A tap on "BoxCollider" should then fail both after claiming and when the window stays closed.